Tests that need to answer a modal dialog opened by the window under test each write their own Application.Idle handler that unhooks itself. This happens for the version box and for the overwrite prompt. The copies are long and easy to get subtly wrong. I want one shared way to say "when a dialog of this type appears, do this to it," so each test stays short.

Right now each test that triggers a modal form builds the same thing by hand. It declares a null EventHandler, assigns a delegate that scans Application.OpenForms for the wanted type, unhooks itself from Application.Idle, acts on the form, and then subscribes. The version-box test reads label_version and closes Form3. The overwrite test sets Form5's DialogResult to Yes. Only the type and the action differ.

I'll put a generic helper next to Click and Field in this test helper class. It takes the form type as a type parameter and an Action<Form> for the answer. The test then states only what it does to the dialog. The helper must keep the existing order: unhook before calling answer. If answer closes the form or sets DialogResult and something goes idle again, the handler then can't fire twice. It must also stop after the first match. The helper only checks by type, so a test that opens two forms of the same type would need more care. The callers in the other test file probably need access to this class, so that still needs a look. The existing tests should keep passing unchanged: the version text is still captured, and the overwrite prompt is still answered Yes.